Local variable names across the repository classes are inconsistent and sometimes misleading, which makes the data-access code harder to read and review. In the contracts repository, the ID generator uses Hungarian-style "l" prefixes (lIdBanco, lIdLocal) that its sibling generators don't use. The ANEEL contract-printing update also holds the parent service's start date in a misspelled variable (dataInicialAtentimentoPai). Please bring these names in line with the naming used in the other repositories, so the same pattern reads the same everywhere. Behaviour, generated SQL and parameters must stay exactly as they are.

GeraIdContratoAdesaoImpressao works out the next ContratoAdesaoImpressao id. It takes the maximum Id from the database through an AsNoTracking query, or 0 if there are no rows. It takes the maximum Id from the context's Local set, or 0 if that is empty. Then it assigns one more than the larger of the two. The logic is fine; only the names are the issue. The "l" prefix is a leftover convention. The LogConexao id generator follows the same database-versus-local pattern with idCrmBanco and idCrmLocal, and I'm settling on idBanco and idLocal for both. That way the two methods read the same and a reader can compare them at a glance.

In AtualizarAtendimentoImpressaoContratoAneel, the value returned by _repUc.TrazDataInicialAtendimento for dto.CodigoAtendimentoPai goes into a variable with a typo ("Atentimento"). That variable is used inside the interpolated string passed to ExecuteSqlInterpolated. There it is formatted as "dd/MM/yyyy HH:mm:ss" and becomes a parameter for to_date. I'll fix the spelling to dataInicialAtendimentoPai and change only the identifier inside the interpolation hole. The format string, the to_date mask and the SQL text stay exactly as they are. Renaming inside an interpolated expression can't change the parameter value, so the generated command is identical.

The same cleanup touches several other repositories: dTOResult becomes resultado, hash becomes configuracao, senhaEnc becomes tokenRedefinicaoSenha, and dataFinal becomes dataInicial where it is really a lower bound. These are all local renames with no signature changes, so no callers need to change. Nothing new needs testing. Existing tests of id generation (next id is max+1 across database and local entries, and 1 when both are empty) and of the atendimento update should pass unchanged. A successful build confirms every reference was renamed.